In RemoveWhiteSpaceFromImage the local variables holding the vertical crop edges have their names swapped: the one called top holds the lower edge and bottom holds the upper one. The crop is correct, but the code misleads anyone reading it. The names should match what the values are.

Today the method stores GetNonWhitePixel(bitmap, 3) in top and GetNonWhitePixel(bitmap, 1) in bottom. It then builds the crop Rectangle with bottom as the Y coordinate and top - bottom as the height. Since Y is the upper edge in image coordinates, mode 1 must be the upper non-white row and mode 3 is probably the lower one. The cropping works only because both swaps cancel out. That is a trap: anyone who "fixes" just one of them breaks the crop.

I am renaming only, not changing behaviour. The mode-1 result becomes top and the mode-3 result becomes bottom. The rectangle is then written as left, top, right - left, bottom - top. It is the same rectangle as before. left, right, the try block, the Clone call and the Dispose of the source bitmap stay as they are. A test should check that cropping a known image with a white border gives the same region before and after the rename.